When a query is built from basic parts with an "In" filter whose value is already a comma-separated string such as "1,2", turning it back into query-string parameters goes wrong. The string is probably treated as a collection rather than passed through. The round trip should produce "EntryId-in" = "1,2", matching the original input.

When the query object turns its filters into query-string pairs, any filter of type In or ContainsAny has its value cast to IEnumerable and joined with commas. This assumes the value is a collection. When the filter comes from QueryObject.FromBasicParts, the value is probably still the raw string "1,2". A string is itself an IEnumerable of chars, so the join yields "1,,,2" rather than "1,2". The fix belongs in the conversion, not the parser. I will skip the join when the value is already a string and fall back to ToString(), which leaves a real list such as an int array joined as before. A null value still becomes "\0".

The existing round-trip test should cover this. I'll add an "EntryId" filter with ("In", "1,2") to the input and expect "EntryId-in" = "1,2" in the output, next to the WardId range and paging entries.